In the banner-loading code, a local variable is named `mBanner`. The `m` prefix in this codebase marks fields, such as the prototype's own `mBanner`, so the name reads like a member. The local should get a plain descriptive name so readers don't confuse it with a field. Behaviour must not change.

The method looks up the `YYActivityPrototype` for `(int) this.curActivity` and copies its `mBanner` into a local that is also called `mBanner`. It then passes that local to `ResourcesManager.LoadUISprite` and assigns the sprite to `bannerImage` only if the result is not null. Since the `m` prefix is the convention for members, the local looks like a field, and on a quick read it is easy to mistake it for one. The fix is only a rename, to `bannerName`, which says what the string is: the name of the banner sprite to load. The other change in the same sweep renames a local `mHeroFormation` to `formationModule`, which is the same kind of cleanup.

The local is used only in the lookup line and the `LoadUISprite` call, so those are the only places to update. The prototype field `mBanner` really is a member and keeps its name. The lookup, the null check and the fallback of keeping the previous sprite are all left as they are. No new test is needed. A compile and a quick check that the activity banner still shows correctly is enough.